Several menu items in MainForm still carry designer default names like toolStripMenuItem4, toolStripMenuItem5 and toolStripMenuItem6, and one container item is named addGroup when it actually adds a tile. The tests that drive these menus refer to them by those opaque names. Each item and its click handler should be named after what it does, so that the form and the tests can be read without guessing.

The container menu item named toolStripMenuItem5 duplicates a group, and the tile menu item named toolStripMenuItem6 duplicates a tile. There is also addGroupToolStripMenuItem1, which adds a tile, and toolStripMenuItem4, whose handler comment admits the name is misleading because it adds a folder tile. I'm renaming the fields and handlers to duplicateToolStripMenuItem, duplicateToolStripMenuItem1, addTileToolStripMenuItem and addFolderToolStripMenuItem, plus editToolStripMenuItem2, rowToolStripMenuItem and moveToolStripMenuItem. The "Despite the name" comment can then be trimmed. The designer wiring still needs a look, so that the Name properties and event hookups follow the renames.

The tests find items by their control name through app.Menu. Every test that passes an old name has to switch to the new one, or the lookup fails. In this file that means the group-duplicate and tile-duplicate tests. The add-tile and add-folder tests elsewhere change too. The assertions stay as they are, because behaviour doesn't change. Between them, the tests still check that the duplicated group keeps its title and size, and that the copied tile lands at coordinate (1, 0).